On the vehicle inspection form, several event handlers in the custom QualityControl events can leave the form frozen when something inside them throws. The exception is swallowed silently, so the user gets a stuck form and no hint of what went wrong. Choosing a goods receipt or delivery source document while the form is in find mode also flips it into update mode, which breaks searching. The choose-from-list handler also never releases the COM objects it takes. The form should always unfreeze, show errors the way the rest of the add-on does, keep find mode intact, and release its COM references.

In OnChooseFromListAfter, the form is declared inside the branch for the "CFL_GRPDoc" and "CFL_DlvDoc" choose-from-list UIDs. After LoadToForm it switches any mode other than fm_ADD_MODE to fm_UPDATE_MODE. Its catch passes the error to ExceptionHandler.RegisterError, but nothing releases the form or the ChooseFromListEvent afterwards. The other handlers I am touching follow one shape. Each freezes the form, does its work (SetChooseFromListInspectedDocument, SetLinkObjectTransactionDocument, or activating grCodeTbx), calls form.Freeze(false) as the last statement inside the try, catches everything with an empty block, and releases COM objects in finally. The existing comment already says that a failure leaves the form frozen.

The frozen form has a simple cause. Freeze(false) sits on the success path only, and the empty catch hides whatever skipped it. The fix is to move Freeze(false) into each finally, ahead of the ReleaseComObject calls, because the form has to be unfrozen before its reference is released. I also want the empty catches to call RegisterError(ex.Message, true, ex), which matches what OnChooseFromListAfter already does. I considered leaving the catches silent and only moving the unfreeze. That would fix the stuck form but would keep hiding real failures, so I prefer to report them.

The find-mode problem comes from the mode check. It exempts only add mode, so a user in find mode who picks a source document gets pushed into update mode and loses the search. I am adding fm_FIND_MODE to the exemption and rewording the comment to match. I deliberately leave the other modes alone, so the "register as a change" behaviour stays the same for OK and view.

For releasing objects, I am hoisting the form variable to the top of OnChooseFromListAfter, initialised to null, so the finally block can see it. The finally then releases both the form and choosedEvent. When the UID does not match, or the selection is empty, the form stays null. That is fine because, as the comment in the third handler notes, ReleaseComObject already tolerates null. The form comes from itemEvent.CurrentForm, and releasing it here probably matches what the other handlers do with their own fetched forms. Still, I should check that PItemEvent does not reuse that wrapper after the handler returns. The same concern applies to CFL_Event.

There is one edge case in the finally blocks. If form were null or already invalid there, Freeze(false) would throw out of finally. In these handlers the form is obtained before the try, or at least before Freeze(true), so this should hold. I still need to confirm, in each handler, that the form is assigned before any code that could throw. In the third handler, if Freeze(false) threw, grCodeTbx and the rest would not be released. That is an acceptable risk, but worth noting.

For tests, the main case is to force an exception inside each try, for example by making SetChooseFromListInspectedDocument fail. The test should then confirm that the form ends unfrozen and that RegisterError receives the exception. Choosing a GRPO or delivery document in find mode should leave the form in find mode, while doing the same in OK mode should still switch it to update mode. A cancelled or empty choose-from-list, and one with an unrelated UID, should finish without errors even though the form is null when it is released.